The equality method comparing a rule node and its tagged text lines uses throwaway local names like `o` and `o2`, which makes the comparison hard to read and review. Give these locals descriptive names without changing behaviour, matching similar cleanup across the dialog code.

The Equals override pulls `other.m_Rule` into a local called `o` and `other.m_Texts` into `o2`. It then checks rule equality through `object.Equals` and set equality of `ReferencedTags`. After that it compares the text lists: a null list only matches another null list, and otherwise the elements must match in order through `SequenceEqual`. The names hide which field each local holds, so I am renaming them to `otherRule` and `otherTexts`. I am leaving the logic alone. Keeping the locals, rather than reading `other.m_Rule` inline, keeps the structure the same and the change easy to check.

The null-versus-null branch and the order-sensitive sequence check must behave exactly as they do now. The renamed locals cannot clash with fields or parameters, since both new names are new in this scope. Existing equality tests should still pass unchanged. Worth pinning down: equal rules with tag sets that differ only in order, and a null text list compared against an empty one.